Every gateway route registration casts its message type to ushort before passing it in, for example in the dialogue, quest, pickup and sentry-kill routes of PlayerRequests, and the same way in shops, admin creatures, grants, POV builds and creature hits. The cast is noise, and it lets any number be registered as a message type. Registrations should name the MessageTypes member directly, so the message type stays typed at every call site.

In PlayerRequests, six registrations pass `(ushort)MessageTypes.X` as the first argument to `gateway.Register`: DialogueOpenReq, DialogueChooseReq, QuestListReq, QuestTurnInReq, QuestPickups and SentryKill. The handler bodies, permissions, per-minute limits, action names and `mutation: true` flags do not need to change. The cast is there because Register takes a raw ushort, so any integer can pass for a message type. I want Register to take the MessageTypes enum itself. I'd rather change the parameter type than keep the ushort signature and add a second overload. With both, either form would still compile and the cast would survive. A single enum-typed signature forces every caller onto the typed form. This probably means MessageTypes is an enum with ushort as its underlying type, and that the gateway converts back to ushort internally wherever it keys its routing table. I still need to check that.

This file is not the only caller. KillHits, PovBuilds, GrantRequests, the admin creature and altar routes, and the shop routes all cast the same way, and they all need the same edit in the same pass, or they stop compiling. Some of those calls use named arguments (`permission:`, `perMinute:`) and some use positional ones, including a positional `true` for mutation in the shop routes. Changing only the first parameter's type leaves those forms as they are. A test should register a route by enum value and dispatch a message with that numeric id to the right handler. It should also show that the rate limits and mutation flags still apply to the same routes.